Blogging clients that talk to the site's XML-RPC service get replies they cannot read properly. The category list and the recent-posts list come back as one array element holding every entry instead of one element per entry. Boolean results come back as "True"/"False" rather than the 1/0 that XML-RPC expects. Editing a post through a client silently changes whether it is closed. Asking for a post that does not exist returns a reply filled with empty data instead of an error. Replies should follow XML-RPC correctly, so that standard clients list, edit and fetch posts reliably.

`GetFolder` and `GetRecentArticle` both open the reply with `<array><data><value>` and close it with `</value></data></array>`. Each loop pass appends a bare `<struct>`. So every folder or article ends up inside a single `<value>`. XML-RPC wants each array element in its own `<value>`, and a strict parser will either reject this or see only the first struct. The fix is to move the `<value>` wrapper out of the fixed opening and closing strings and into the per-item format string. I prefer that to appending `<value>` and `</value>` separately around each `AppendFormat`, because the format string then describes one complete element.

There is an edge case with an empty folder list or no recent articles. Today the output is `<data><value></value></data>`, which a client probably reads as a one-element array holding an empty string. With the wrapper inside the loop, an empty list becomes `<data></data>`, a real empty array, which is what a client should see.

The two methods that return a boolean, one that clears `SiteLoad.Folder` and one that clears `SiteLoad.RecommArticle`, pass `blnCat` and `blnDel` straight into `string.Format`. In C# that prints "True" or "False". XML-RPC `<boolean>` only allows 1 or 0, so both should format the flag as `? 1 : 0`. Any other boolean replies in this class probably need the same check.

In the edit path, the code copies stored fields from `objRecord` onto `objArticle` so the client's request cannot change them. `Closed`, though, is taken from `objRecord.Secret`, and a comment even states it. That is simply the wrong field. A post that is closed but has no secret probably reopens on every edit from a blogging client, and the reverse can happen too. It should copy `objRecord.Closed`, and the misleading comment should go.

The method that returns a single post calls `SelectArticle(intArtID, intUserID)` and formats the reply straight from the result. When the ID is unknown, or the post belongs to someone else, the lookup probably returns an item whose `ID` is 0. The client then gets a post with an empty title, a postid of 0 and a broken link. I'll check `objArticle.ID == 0` and return `ShowError(1, SiteDat.GetLan("TbErrorPara"))`, reusing the existing parameter-error text rather than adding a new language key. The client then gets a fault it can report. I still need to confirm that `ShowError` produces a proper fault reply. I also need to confirm that other callers parse it correctly, since a reply from `ShowError` may carry an error without a message.

Tests should call the service the way a blogging client does:
- For the category and recent-post calls, assert that the number of `<value><struct>` children under `<data>` equals the number of folders or articles. Include a folder whose ID contains a 0, and articles with IDs above 255.
- Check that the new-category and delete calls return `<boolean>1</boolean>`.
- Edit a closed post and an open post that has an access code, and confirm each keeps its closed state.
- Request a nonexistent post ID and expect a fault rather than an empty struct.